The point attributes collection exposes its lookup of per-point attributes by series and point index under a single-letter name, `a`. Callers across the charting code cannot tell what it does. It should have a descriptive, self-explanatory name so the code is readable and maintainable.

Right now every place that needs the attributes for a data point calls `a(seriesIndex, pointIndex)` on the points collection. A series index of -1 means the attributes that apply to a point across all series. In this file, the resolver-building loop asks first for the series-specific entry, and only when seriesIndex is not -1. It then asks for the -1 entry. The highlight path asks once for (series, point) and builds a PointAttributesResolver when the result is not null. The name `a` says nothing about any of this.

I will rename the method to `FindAttributes` and leave its signature and behaviour alone. The -1 convention and the null-on-miss result stay the same. Every call site has to move together: the label formatting, the point-index painting paths, and the others elsewhere. Otherwise the build breaks. Since nothing should behave differently, the existing tests should be enough. A quick check that lookups with a series index and with -1 still return the same objects would pin that down.